CierreCaja leaves database connections open. The close routine never releases its connection, and the reader that RecorrerCotizacion returns keeps its connection open after the caller closes it, and also when the query fails. Each call should release its connection so pooled connections aren't leaked.

Right now the close method that ends with "fin realizar cierre" opens cnn through ser and catches errors by setting result to false. Nothing ever calls ser.Cerrar, so the connection stays open whether the method succeeds or fails. Putting ser.Cerrar(ref cnn) in a finally block covers both paths.

RecorrerCotizacion is harder. It has to hand back a live SqlDataReader, so it can't close the connection itself. Disposing the reader closes the reader but leaves cnn open. My options are to make callers close the connection, which they can't reach, or to run ExecuteReader with CommandBehavior.CloseConnection so that closing the reader also closes cnn. I'll use CloseConnection and note it in the summary comment. In the catch branch no reader reaches the caller, so I close cnn there before showing the MsgBox.

The test should read the reader in a using block, then read the private cnn field by reflection and assert that its state is Closed.